Every API client in the Agenda Fácil area hard-codes full production addresses: the identity server's token endpoint, each account and UBS web API route, the scheduling routes and the XML web-service reads. There is no way to point the app at another server without editing dozens of string literals across several files. I want every outgoing address to go through one place that can redirect it to another server, for example a test or staging one. Paths and query strings must stay the same. With no redirect configured, behaviour must be exactly as it is today.

Right now each method in this client builds its request from a literal absolute URL. The token request hands the identity server's connect/token address straight to TokenClient. Every account call, from CadastrarAsync and PreCadastrarAdfAsync through AlterarSenhaAsync and the UBS lookups, constructs a UriBuilder from its own literal. LerXMLDeWebServiceAsync passes whatever full URL its caller gives to WebRequest.Create. The sibling clients for system parameters and scheduling follow the same pattern, the scheduling one against a second host. Nothing sits between these literals and the network, so the server is fixed at compile time.

The need is a single seam where an address can be rewritten. I am using ServerUrl.Map from App.Common as that seam. Each literal stays as it is and is wrapped in the call. That leaves the real production route readable at every call site, and the mapping decides whether to send it somewhere else. I could instead pull the hosts out into a base-address constant or configure HttpClient.BaseAddress. But the requests do not share one client: each method news up its own HttpClient over the Prisatix handler. TokenClient and WebRequest do not go through HttpClient at all. A string-level mapping is the one approach that covers all three request styles the same way, and it needs no restructuring of how the clients are built.

In LerXMLDeWebServiceAsync I apply the mapping inside the method, at WebRequest.Create, and not at each caller. Its callers pass complete URLs, and mapping at that one choke point catches all of them. It also means callers must not map beforehand. If they did, a URL could be mapped twice, so I need to look at those callers and keep them passing plain literals. The token endpoint has to be mapped as well. Otherwise the app would fetch tokens from production while sending API calls elsewhere, and the bearer token would probably be rejected.

The UriBuilder call sites need some care. Several set uri.Query afterwards, such as cdUbs on the UBS lookup and cdParametroSistema and nmParametroSistema in the parameter client. That assignment replaces the whole query string. So the mapped value must still be an absolute URL that UriBuilder can parse, and the mapping should operate on the path-only literal before any query is attached. One literal in the parameter client is built by concatenation, so the whole concatenated expression goes inside the call rather than just the first piece. For the pass-through case, Map has to return its input untouched. I need to confirm what it does when no redirect is configured.

Beyond this file, the same wrapping goes into the system-parameter client, the scheduling client and the new Siga vacancy client. Each of those files needs the App.Common import. Any remaining literal that escapes the mapping would silently keep hitting production. So after the edit I will search the project for the two base hosts to make sure no bare occurrence is left, including in files I have not opened yet.

A test should pin down the following. With no override, Map returns the exact input, so every existing request URL is unchanged. With an override, the scheme and host are replaced while the path, including the long route names, is preserved. A UriBuilder built from a mapped address and then given a Query still produces that path plus the expected query string. It is also worth checking that the token endpoint and one XML read resolve to the redirected server, so the two request styles that bypass HttpClient are covered.